Sounds played through the Superpowered path do not remember which key or audio layer started them. Per-layer or per-key actions such as stopping a layer or changing its volume probably cannot reach these sounds. Each played item should carry its key and layer so those actions work.

Both play paths, the one-shot call that passes 0 and the looping call that passes -1, look up audioItem by assetName in _AudioClips. When asked, they call AudioManager.StopByLayer(audioLayer). Then they start playback with a volume scaled by GetCurrentVolume(audioLayer) and return audioItem.id. The key and audioLayer passed in are used only for this one call and are not stored anywhere. So any code that later needs to find the items belonging to a layer or key probably has nothing to match against.

I will set key and layer on audioItem just before SPA_AudioItem_Play and write the item back into _AudioClips[assetName]. The write-back matters if audioItem is a struct copy, which the lookup probably returns, so I should check that. The item type needs key and layer fields, and the layer-based stop and volume code needs to use them. Because the same asset may be played again under a different key or layer, the stored values are overwritten on each play. A test should play an asset on a layer and confirm that the stored item carries that key and layer after both the one-shot and the looping play.